When the application runs on a non-Windows system, adding a movie with a cover, or attaching a photo to a director or actor, does not put the image files where the rest of the program expects them. The cover, its thumbnail, the "online" and "out" variants, and the photos do not end up inside the Covers and Photos folders of the database directory. Drawing the badge overlays also fails because Online.png and Out.png are not found. These image paths should resolve correctly on every platform the program runs on. Windows behaviour must stay the same, so that existing collections keep working.

Every image write in the AddMovie code builds its path by concatenation: GetDatabasePath() followed by "Covers\" or "Photos\", then a file name. The file name is either a fresh Guid string plus ".jpg" or one of the prefixed cover names ("tmb", "onl", "out" plus the GUID). The badge overlays load GetInstallPath() & "Images\Online.png" and "Images\Out.png" through Image.FromFile and draw them as a 56 by 56 square at the top-right of the scaled cover. The database columns, for example nvcImage in tblDirectors and tblActors, store only the GUID, so no separator ever reaches stored data.

The cause is the hard-coded backslash. On Windows it is the directory separator. On a Unix-like runtime it is an ordinary file-name character. "Covers\abc.jpg" therefore becomes one file named that way in the database directory instead of a file inside Covers. The same applies to the photo saves in the director and actor branches. For the badge images, FromFile looks for a file literally named "Images\Online.png", which does not exist, and that call fails.

I could rewrite each site with Path.Combine, or concatenate IO.Path.DirectorySeparatorChar. The cover-folder lookup in the related file already switches its InStrRev search to DirectorySeparatorChar, and that is right there. That code parses a path the OS handed back, so it has to match the native separator. For paths I build myself, a forward slash is simpler. .NET file APIs on Windows accept "/" as a separator, and Unix runtimes require it. Changing "Covers\" to "Covers/" and so on keeps every line's shape and concatenation order. It also keeps the dependence on GetDatabasePath() and GetInstallPath() ending in a separator, so it avoids touching the dozens of surrounding lines. Windows behaviour is unchanged because the same directories resolve.

One edge case is that trailing-separator assumption. A comment in the related file says the database path must end with a backslash. On Linux, GetDatabasePath() has to end with "/" or the join breaks again, so how those two getters build their result still needs a look. Comments that still describe the layout in backslash terms, such as the note that the file on disk is Photos\<GUID>.jpg, should probably be reworded so they do not mislead. Reading code is another concern. Anything that later loads a cover or photo by joining a path with a backslash will fail on the same platforms, so the display and collection code probably needs the same treatment.

The fix has to be consistent across every site that writes or reads these folders. That covers the director and actor photo branches, the main cover save, the thumbnail, the online and out variants, and the two badge loads. The same pattern appears in the other AddMovie partial files and in the collection class, so they get identical edits. If I miss one site, one variant silently ends up outside its folder.

A test should save a cover on a Unix-like runtime and assert that Covers contains the base file plus the "tmb", "onl" and "out" files with the expected GUID-based names, and that no file with a backslash in its name appears in the database directory. It should do the same for a director or actor photo under Photos. It should also confirm the badge overlay loads without an exception. On Windows, the same test should show the files in the same folders as before.